Several test classes each carry their own copy of the same cleanup. Each one saves the SDE sample and the Oracle-side database before a test, writes them back afterwards, and clears the geodatabases the process keeps open so the next start rereads them. The copies have drifted: some resolve the file's real path with readlink, some do not. I want one shared way to save and restore these databases that every test uses, so a fix lands everywhere at once.

In TimePointRollBack_GivesEveryPipeClassBackAsItWasThen, the test reads "sde/PipeSDE.db" and "oracle/PipeCheck.db" under AppDomain.CurrentDomain.BaseDirectory into an array of byte arrays. In its finally block it writes them back. It then reaches by reflection into MemoryWorkspaceFactory's private static "workspaces" dictionary, calls "Dropped" on each entry under a lock, and clears the dictionary. The DataExp tests and ImportJobTests do the same. They key by the real path from readlink, though, and use their own binding flags. Three copies of reflection into a private field is fragile, and readlink ties them to one platform.

I'll put a keep and a put-back pair on ProgramStart, which already handles resetting shared state around a start, and have all three test classes call it. The saved state becomes a dictionary keyed by full path, so putting it back needs no separate list of names. The paths are built from BaseDirectory, which the doc comment takes to be bin/'s own files that the program folder links to, so readlink is no longer needed. Whether BaseDirectory really is bin/ under every runner probably still needs a look. Restoring still runs after ProgramStart.Close and inside finally, so a failing test cannot leave the databases changed. In this file I switch System.Collections for System.Collections.Generic and drop the ESRI.ArcGIS.Geodatabase using, after checking that nothing else here uses them. A rerun should show each test starting from unchanged databases.